The preset shape builders, including the isosceles-triangle one whose single handle sits on the apex, reach the shape's geometry, adjust handles, loaded adjust values and path list through members whose names are unreadable glyphs. Nobody can tell from a call site whether it reads, adds, repositions or clears something, so every edit is guesswork. These builders should say plainly what each step does, with no change in how handles are created or tracked. The triangle's path should also be declared as a plain filled path rather than the darkened kind it uses now.

Today the triangle builder clears the shape's adjust handles in its constructor and sets `adj` to a default of 50000. When it rebuilds, it checks whether any handles exist. If none do, it creates one `AdjustHandle2` at the apex on the top edge. It uses the loaded value only when the loaded dictionary is non-null and contains "adj", and falls back to 50000 otherwise. If a handle already exists, it moves handle 0 to the apex. It then nulls the loaded values so later rebuilds take the existing-handle branch, and it hands a one-element `ShapePath` array to the geometry. All of this goes through calls such as `ᜀ().ᜀ()`. The same glyph stands for the handle collection, the value dictionary, the add, the indexed get and the path setter. The only way to tell them apart is the argument type or how the result is used, as with the `(Dictionary<string, string>)null` cast.

I want each call to name what it does: `GetGeometry()`, `GetAdjustHandles()` with `Add` and an indexer, `GetAdjustValues()`/`SetAdjustValues(null)`, `SetPaths`, `PathManager` on the path, and `Handle.SetPosition` on the adjust rectangle. Once the setter is named, the cast on null is no longer needed. I could add comments next to the glyph calls instead, but that leaves the ambiguity in the code. The same pattern appears in the trapezoid builder and the step shapes, which index handles 0, 1 and 2, so they need the same treatment together. Other builders beyond these probably do too, and I still need to search for them.

The path kind is the one change that is not just a rename. The triangle uses `PathSegmentKind.Darken`, and I want `Normal`. The trapezoid moves the same way, and a step shape goes from `Stroke` to `None`. I still need to check the enum definition and the renderer to confirm what each member means, so that the triangle fills plainly and no outline is lost.

Edge cases are unchanged. A null loaded dictionary still yields 50000, and a dictionary without "adj" yields 50000 too. The handle range stays 0 to 100000 with a default of 50000. A test should pin down four things. The first build creates exactly one handle, at (apexX/12700, t/12700). A second build repositions that same handle without adding another. A loaded "adj" value is honoured on the first build and then cleared. And the single path produced has the intended kind.